This file has small readability warts. A couple of methods assign a result to a local variable only to return it on the next line, which adds noise. The methods should return their values directly, with the same results, so the code reads more cleanly alongside the related cleanup in neighbouring files.

In the mixer-setup path, the method copies the caller's setup into a DerivedMixerSetup so the original object is not altered by the build. It then stores the result of SetupExternalMixerLOBands in newMixerSetup and immediately returns it. GetFrequencyByBreakIndex, the virtual default, does the same kind of thing: it declares frequency as 0.0 and returns it, ignoring breakIndex. Neither local does anything. Collapsing each to a direct return changes no behaviour. The call, its arguments and the returned reference stay identical, and the base method still yields 0.0 for any index, so overrides are unaffected.

I am keeping this purely cosmetic. I am not touching the DerivedMixerSetup copy, because its comment explains why it exists. I am also not making GetFrequencyByBreakIndex abstract, because that would force changes onto derived classes. The neighbouring files are getting similar tidying, such as renaming temp1 to calFile and replacing magic interrupt masks with LOInterrupts constants, so this fits that sweep. No new test is needed. Existing tests that cover the mixer LO band setup and the base break-index frequency should pass unchanged.